In this facility command, two unrelated locals are both called `num`. One holds the connect point number that `GetConnectPointNo` returns. The other holds the port value passed to `canRotatePolyHeader`. The generic, reused name makes both spots harder to read and maintain. Each should have a name that says what it holds, with no change in behaviour.

The code calls `entity.GetConnectPointNo(selectPoint.SearchPropertyName)` and stores the result in a short named `num`. It copies that into `no` and checks `0 == num` together with the entity being a `Diffuser`, so that only one displayed hound box gets connected. Much later, in a separate block, another short `num` copies `no` and is passed with `vector` to `entity.ChainedItems.canRotatePolyHeader`. The two share a name but mean different things, and a reader has to trace each one back to tell them apart.

I'll rename the first to `connectPointNo` and the second to `portNo`. I'm keeping the variables rather than inlining `no`, because the intermediate names document intent and leave the logic untouched. The two locals live in separate scopes, so neither rename can collide or change a binding. All uses of each are inside this file, and the rename changes nothing at runtime, so no other file needs to change and there is no new behaviour for a test to pin down.